The warnings this location data source writes carry the class name typed by hand as a literal prefix. If the class is renamed or the text is copied elsewhere, the logs name the wrong source and no compiler catches it. The prefix should come from one shared source of the class name so that every message stays correct. Two local variables in the parsing and lookup code also have unclear names (`dict`, `orderByDescendingFirst`), which makes the logic harder to read. The lookup behaviour must not change.

Two warnings currently hard-code the text "[LocalLocationDataSource] " in front of the message. One is in the parsing loop, where a row that throws is logged through `log` and then skipped. The other is in the lookup, where `_log` reports a value that cannot be a postal index and the method returns null. I want both messages to build the prefix from `CurrentClassName`, so the name has one source. Before relying on it I still need to check how `CurrentClassName` is defined and what it produces. It has to give the same bracketed form with a trailing space. Otherwise the messages read "…Failed to parsed…" run together, and anyone filtering logs on the old prefix loses matches. In the lookup warning the prefix is joined to a format string that contains `{0}`. The placeholder survives the concatenation, and a class name holds no braces, so the formatting still works.

The same pass renames two locals. In the loop, `dict` holds a key/value pair from `localIndex`, not a dictionary, so I call it `entry`. In the lookup, `orderByDescendingFirst` describes how the value is obtained, not what it is: the pair with the largest count key. I call it `highest`. The default-pair comparisons stay exactly as they are. That includes the null-key "not found" check and the empty-pair check that returns null. So does the key-bumping logic. I am only changing names and log text. The `log`/`_log` split and the misspelled "parsed" wording stay for now.

A test should check that both warnings still start with the expected class prefix and that the index value still appears in the lookup warning. It should also check that lookups still return the item with the highest count key, or null for a malformed or missing index.